When the backup runs on a machine where the Temp folder does not exist yet, it only creates the empty folder and copies nothing. The database and log are not backed up until a second run. Every run, including the first, should create the folder if needed and also copy Rentals.db and Rentals.log into it.

In the backup routine, the check on whether strTempDir exists is an if/else. When the folder is missing, the code creates it, waits, and stops there. The block that deletes old copies and stores new ones sits in the else branch, so it only runs once the folder already exists. That is why the first run leaves an empty Temp directory. The simplest fix is to keep the creation step conditional but make the copy block unconditional. I do that by dropping the else, so the existing braces become a plain block that follows the if. The comment also needs rewording, because it currently describes the old deferral. The FileExists checks inside the copy block should be fine on a freshly created, empty folder, but that still needs a look.

The existing test encodes the old behaviour. It asserts an empty Temp directory after one run and then runs a second time before checking contents. I'll rename it and assert that one run yields Temp/Rentals.db containing "db 1" and Temp/Rentals.log containing "log 1". After that, the later-run replacement with "db 2" and "log 2" stays as it is.